This declaration form's business class gives its entry points descriptive names such as BindHeaderCells, HandleCellChange, ValidateSheetRows, ClearSheetData, RefreshSheetState and ExportOldTaxCodeXml. The rest of the forms, and probably whatever dispatches to them, expect the per-sheet convention: AutoBindData_0, CellChange_0/CellChange_1, Validate_1, ClearData_1, Refresh_1 and ExportXML_0. Under the current names the form's binding, cell-change, validation, clear, refresh and export logic is probably never called. These methods should carry the conventional names so the form behaves like its siblings. Their behaviour and signatures should stay the same.

Today this class exposes a header-binding method, two cell-change handlers, a row validator, a clear routine, a refresh routine and an XML exporter. Each has a descriptive name. The other form classes that change alongside it use a different scheme: a verb stem followed by an underscore and a sheet index, such as AutoBindData_0, CellChange_0, Validate_0 and Validate_1, and ClearData_1. Those siblings are being moved onto that scheme too. The pattern suggests the host picks these methods by name and sheet number rather than through an interface. I still need to check how it does that. If it does look them up by name, a method with the wrong name is silently skipped, which would explain why this form is not wired up.

So the fix is to rename each method to the name the host expects. I map each one by what it does and which sheet it works on. The header binder becomes AutoBindData_0. The empty handler becomes CellChange_0. The handler that reads from Sheets[1] and acts only on column C becomes CellChange_1. The validator that reads ToKhaiInfo.SheetInfos[1] becomes Validate_1. The clear routine becomes ClearData_1. Refresh becomes Refresh_1, and the exporter becomes ExportXML_0. I could add thin wrappers with the new names and keep the old ones, but that leaves two public names for each operation and invites drift. Nothing suggests the descriptive names have callers outside this form family, though I should search the project to be sure before I delete them.

Parameter lists, return types and static versus instance modifiers all stay exactly as they are. CellChange_0 and CellChange_1 remain static, and the others remain instance methods. A by-name lookup may also match on signature or on whether the method is static, so changing any of these would break dispatch in a new way. I also keep the bodies untouched. One example is the check that sets the tab colour: Validate_1 must still run before the code reads winFpSpread.TabStrip[0].BackColor and compares it to Pink. The comment in that spot already says the order matters.

Inside the file, the one internal call to ValidateSheetRows has to point at Validate_1. A doc comment says refresh requires BindHeaderCells to have stored the declaration first. It should name AutoBindData_0, or it will mislead the next reader about the dependency on _ToKhaiInfo. That dependency is still there: refresh and clear use the declaration cached during binding, so calling them before binding behaves as it does now. Comments in the sibling files that mention the old names are being updated in the same way.

Beyond this file, I need to grep for every old name: BindHeaderCells, OnCellChangeNoOp, HandleCellChange, ValidateSheetRows, ClearSheetData, RefreshSheetState and ExportOldTaxCodeXml. Some of these names are shared with the other form classes, so a hit in another file may belong to its own method rather than to this one. Any place that builds a method name from a string should be checked against the final spelling, including the underscore and the index.

A test should load this class and confirm that each new name resolves with its expected parameter types and static or instance kind. It should also confirm that the old names no longer resolve. For behaviour, I want to check that CellChange_1 still reacts only to column C. I also want a case where Validate_1 turns the first tab pink, so that the validity check after it still sees the colour and returns false. Finally, ExportXML_0 should write the same XML node content as the exporter did before, and still log and rethrow when it fails.